When text starts with a punctuation character, that first character survives the cleanup. Every other punctuation character in the string is stripped, but a leading one is kept, so inputs like a leading quote or dash come out unnormalized. Leading punctuation should be handled like any other position.

Right now the detection scan over strText begins at index 1. So a string whose only punctuation is at position 0 never sets fExtraCharacters and is returned unchanged. When the scan does find punctuation later in the string, the rebuild still copies strText[0] into the StringBuilder before looping from index 1. Either way the first character gets no category check. I don't see a reason in the comments for exempting it. It looks like an off-by-one, not a deliberate rule.

The fix is to start both loops at zero and drop the unconditional append of strText[0]. That way the first character goes through the same Char.GetUnicodeCategory switch as the rest. Special-casing index 0 with its own check would duplicate the switch for no gain. I should check the method's early exits for empty or short input, because the old code read strText[0] directly.

Tests should cover:
- a string that starts with punctuation and has none elsewhere, which should now be changed;
- a string whose first and later characters are punctuation, where both should be handled;
- a string with no punctuation, which should still be returned as the same instance.